When a dashboard tab is tidied up, it stays subscribed to its drive's status and trip notifications. A closed dashboard therefore keeps reacting to drive updates, and the drive keeps it alive in memory. Tidying up a dashboard should fully disconnect it from the drive, so that closed tabs stop updating and can be collected.

In the constructor of DashboardViewModel, four drive handlers are attached: OnlineModeChanged, StatusChanged, TripChanged, and DriveControl.CultureChanged. StatusChanged and TripChanged use inline lambdas that call UpdateCurrentStatus and UpdateCurrentTripInfo. The existing comment admits that TidyUp never removes them. TidyUp only detaches the online-mode and culture handlers. A lambda can't be unsubscribed unless the exact delegate instance is kept, so right now these two subscriptions live as long as the drive does. Each tidied view model stays reachable and keeps running its update methods.

I could store the lambdas in fields, but that is clumsy. The file already uses named methods for the online-mode and culture handlers, so I'll follow that. I'll add Drive_StatusChanged and Drive_TripChanged methods with the (object?, EventArgs) signature, since the lambdas ignore both arguments. I'll subscribe them in the constructor, remove them in TidyUp, and rewrite the comment so it says every handler is detached. A test should create the view model, call TidyUp, raise StatusChanged and TripChanged on the drive, and check that the status and trip info stay unchanged. Ideally it also checks that the view model can be garbage-collected.